Two test suites each repeat the same long sequence of player steps to reach the point where the opponent has acted and its popup is still open, so they can check what it shows. The player test helper should offer this as one step, so the tests stop copying the sequence and stay in sync with it.

Today PassRound in the Player helper waits for phase 2, chooses Game.spellbook1, stops, waits for phase 3, skips learning, confirms with "Yes", and then calls NextRound, which moves past the opponent's popup. The opponent-action test in RuleTests and the phase 4 test in GameTests need to stop before that popup is dismissed so they can assert on Shown and Hand. So each of them spells out the steps by hand, ending in WaitForPhase (5) and Engine.Run (2). That duplication is the problem, and the helper's single call gives them no way to stop early.

I'll split the helper. PassToOpponent runs the steps up to and including WaitForPhase (5) and Engine.Run (2), leaving the popup open. PassRound then calls it and presses "OK". I still need to check that pressing "OK" after Engine.Run (2) does the same job NextRound did for PassRound's existing callers. The inline copies begin with Choose rather than WaitForPhase (2). Right after Start that wait should probably return at once, but I should confirm it. Both tests then call PassToOpponent. They should still find the opponent's message and state, a hand of 4, and the deck and discard counts of 4 in Shown.